When the user presses Cancel in the QuickBooks configuration wizard, the caller is never told that the user cancelled. It cannot tell an abandoned setup from a finished one and may carry on as if configuration went through. Pressing Cancel should leave the wizard reporting that the user cancelled, and a test should cover this.

The wizard form exposes UserCancelled, but nothing sets it when WizardControl1 raises CancelClick, so the flag keeps its default value. The fix is to handle CancelClick on WizardControl1 in frmWizQBConfig and set UserCancelled to True there. Using the control's own cancel event, and not form-closing logic, covers only an explicit Cancel and leaves other ways of closing alone. Whether callers already read UserCancelled after the dialog closes is something I still need to check.

The test has to run without a display. So I create the form and the WizardControl with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on both, so that their half-built state never runs finalizers. The control is assigned through the WithEvents property WizardControl1, found by reflection as a non-public instance property. Setting it that way, and not the backing field, is what wires up the Handles clause. The test then calls control.Cancel() and asserts that wiz.UserCancelled is true.